The model code carries misspelled and misleading local names, such as a "runbookCotnainers" typo, plus a private packages collection field that nothing appears to use. Please clean them up so the code reads accurately and is easier to maintain, without changing any behaviour.

In this class, LoadContainers selects the "RunbookContainers" node into a local named runbookCotnainersElement. It then iterates its child nodes, building a RunbookContainer from each and passing it to AddContainer. The name is simply a typo. I'm renaming it to runbookContainersElement, and the behaviour stays identical. The class also declares a private ObservableCollection<Package> _packages field. It sits beside the Children property, and it looks like nothing reads or writes it. Before deleting it I still need to confirm that, including any partial or reflection use.

This is part of a wider naming pass. Elsewhere, "finded" becomes "found" or "package", and "filesToCopy" becomes "copiedFiles" or "updatedFiles" where the list really holds results. I'm keeping to renames and dead-code removal with no logic edits, so existing tests should pass unchanged. A build is the main check that no reference to the removed field or old names remains.